The exception-handling enumerations use inconsistent member names across the codebase: some code uses `Oui`, `Nothing`, `_1Yes` or `errVbYesNo`. These need to move to one plain Yes/No vocabulary so every caller reads the same way. The flag passed when checking and deleting the fusion test file should say plainly that a dialog is shown on error.

Before deleting `szPathFileNameTest`, the fusion-bases code calls `bTesteExisteFichierWithFSO` with `EnumAffDialogException.errVbYesNo`. Other files pass the same parameter as `Oui`, `_1Yes` or `Nothing`. Those files are moving to `Yes` and `No`. `EnumEndPrgException` and `EnumWithArgLineCmde` are being renamed the same way, while the `EnumFileNameLog` members move to `LocalBaseErreursLog`. Once the enum settles on that vocabulary, `errVbYesNo` probably no longer exists, so this call has to move with it or the project stops compiling.

I pick `Yes` because the other existence-then-delete check passes `Oui`, which now becomes `Yes`. I still need to confirm what `errVbYesNo` meant. If it drove a yes/no prompt, a plain `Yes` could change what the user sees when the check fails, so the behaviour of `bTesteExisteFichierWithFSO` for that value needs a look. A test should pin down two cases: an existing test file is still removed by `FileSystem.Kill`, and a missing file leaves the run going without a prompt. Every other use of the old member names across the project also needs updating.